The footer placeholder writer in the presentation converter calls the content.xml elements it matches against a frame's footer id "shapes", in both comments and local variable names. Those elements are footer declarations, not drawing shapes, so the code reads as if it searched slides for shapes. That misleads anyone tracing why a footer placeholder appears, stays empty, or takes its text from content.xml. I want the names and comments in this method to say footer declaration wherever they mean one. Output must not change at all.

WriteFooterPlaceholder runs four separate scans over content.xml, and each has the same shape. It creates a DescendantIterator with runtime.GetNameFilter(18), syncs a navigator to each hit, moves to the attribute named by GetAtomizedName(14) and GetAtomizedName(24), and compares its value with footerId.Value. The first scan decides whether a frame with text gets a placeholder at all. The second fills spPr from the first match only. The third decides whether the text comes from content.xml or from the frame's own span children. The fourth writes every match's string value into a single a:t and does not stop at the first match. In all four the locals are called shapes, shapeAttribute, shapeFound and similar, and the comments speak of a "content shape".

Those elements are footer declarations that a frame points to through its footer attribute, not drawing shapes. The wrong word causes real confusion. A reader sees "the first shape whose attribute equals footerId" and may think slide shapes are being matched, or think the search is limited to one slide. It isn't: the comment already says it searches all of content.xml. I should still confirm that name filter 18 resolves to the footer declaration element before settling the vocabulary, because the new names will state that as fact.

I'm limiting this to renaming locals and rewording comments inside the method. I considered adding a shared helper for the four nearly identical scans, because the repetition invites it. But the scans differ in subtle ways: some break on the first match and one does not, three sit behind a null check on the data source, and their navigators are scoped differently. Merging them would risk a behaviour change in a step that is supposed to change none. I'm also leaving the runtime index numbers alone, since I can't give them clearer meaning here with any confidence.

The renames must stay consistent, and each one has to land on every use of that variable. shapeFound becomes declFound, shapeAttribute becomes declAttribute, and shapes becomes footerDecls. The property-scan set becomes propertyDecls and propertyDeclAttribute. The text-scan set becomes textDecls, textDeclAttribute and textDeclFound. The value-scan set becomes valueDecls and valueDeclAttribute. The declarations of textDeclAttribute and valueDeclAttribute sit up with textPageAttribute and textFrameAttribute, so they have to change there as well. The WriteString call inside the value scan reads valueDecls.Current.Value, so that reference must follow the rename.

The comments need the same care, without changing what they claim. The summary still says a frame without text skips the check. The spPr comment still says only the first match writes properties. The a:t comment still says every match appends and that descendant text joins with no separators, as in "Page" plus "1" giving "Page1". Nothing else in the project should need to change, because these are all locals. Any comments or docs elsewhere that say "shape" for these elements deserve a look, though.

No test should need to change, because output is byte-for-byte the same. The existing converter tests act as the guard. If coverage is thin, I'd pin down three cases. A frame with text and no matching footer declaration writes nothing. A frame with text and a matching declaration writes a placeholder whose a:t holds the declaration's joined text. Two declarations with the same id both append to that a:t, while spPr uses only the first.